Stopping a cyclic read does not stop the job from listening for attribute-change notifications from the engine, so stopped jobs pile up as listeners. A notification that races with disposal can also try to start a worker that is already gone. Both should end cleanly.

When the callback worker is idle, the dispose path calls EDD_RegisterAttributesChangedNotify with OnAttributeChangedNotify. That registers the handler a second time instead of removing it. It then detaches the DoWork and RunWorkerCompleted handlers and disposes m_CallBackWorker. So the engine keeps calling a disposed adapter. The fix is to call EDD_UnregisterAttributesChangedNotify there. There is a second gap in the notification path. It probably checks m_Disposed before taking m_CallBackWorkerLock. A dispose on another thread can finish between that check and the lock, and then the code reaches IsBusy and starts a disposed worker. I want to recheck m_Disposed inside the lock and return early, rather than catch the resulting exception.

A test should read the wrapper's handler list before AddStartCyclicRead. After the job is stopped, it should wait until the count is back to the starting value. That proves the job unregisters and does not leave an extra registration behind.